When CreateCadesSignatureAsicS or CreateCadesSignatureAsicE fails at the signer step, the factory keeps the data object files (and, for ASiC-E, the manifest) that the failed call registered. Later calls on the same instance then collide with or carry these stale entries. A failed signature call should leave the factory's state as it was before the call.

In the ASiC-S path, the data object goes into dataObjectFiles under its FileName before the signer runs. If the signer returns non-zero, the method sets errorMessage and returns, and the entry stays. The ASiC-E path has the same problem. It builds its new data objects, merges them into this.dataObjectFiles, and adds a manifest to asicManifests under manifestFilePath. When the DSignerSvrCades call at step 4 fails, both stay behind. A retry with the same file names would then probably hit the duplicate-key Add, which the comments say returns 101.

For ASiC-S I only need to remove the one key. For ASiC-E I want to remove only what this call added, so I take a snapshot of the existing keys before anything is added. On failure I remove the manifest entry and every key that is not in that snapshot. I materialise the difference into a list before removing, so I am not changing the dictionary while enumerating it. Clearing the whole dictionary would be wrong, because it would also drop files from earlier successful calls. A test should make the signer fail, then call again with the same names and expect success, and it should check that earlier entries survive.